The JSON that lists the marks comes out malformed. Each mark's object is never closed, and the separator after the last entry is left in place. The output should be a valid JSON array of closed mark objects with no trailing comma, so that consumers can parse it.

Right now each entry is written as two spaces, then whatever GetMarkJsonStrings writes into sb, then ",\n". The existing comment admits the problem: because every entry ends in ",\n", the last character is a newline. The check on sb[sb.Length - 1] == ',' therefore never fires, and the final comma survives before "]}". The mark's object is also never closed here. The fix relies on the mark method opening its object and leaving it open; I still need to check that GetMarkJsonStrings really behaves that way and that nothing else depends on it closing the brace.

I'll append "},\n" after each mark, and change the trailing-comma check to look at sb.Length - 2. Removing one character there drops the comma and keeps the newline. I'd rather shift the index than stop emitting the newline, because the per-entry formatting stays uniform. The edge case is zero marks. Then sb.Length - 2 points at whatever was written before the loop, so I should confirm that this can't be a comma and that the buffer is at least two characters long. A test should cover zero, one and several marks and assert the output parses as JSON.